When full brightness is raised more than once before it is restored, the brightness the screen ends up with afterwards is the full value, not the user's own setting. Restoring should return the screen to the brightness it had before the first raise.

Right now SetFullBrightness overwrites _defaultBrightness with whatever _screenService.GetBrightness() returns on every call. If a second raise happens while the screen is already at full brightness, or mid-animation toward it, the stored default becomes the full or partial value. The original user level is lost, and the later restore has nothing correct to go back to. The comment even says the value is captured "on each raise", which is the cause.

I'll read the current value into a local and still return early when it's null. I'll assign _defaultBrightness only when it's null. The animation should start from the local current value, not the stored default, so a repeated raise ramps from where the screen actually is. This relies on the restore path clearing _defaultBrightness afterward, which I still need to check. A test should raise twice, then restore, and assert the first-read brightness comes back.